Under Mono, quitting the application from the configuration menu, or from the required-database-options form when the database is fixed, can hang instead of terminating. Only the web server's exit route currently avoids this. Every exit path should shut down cleanly under Mono as well as on .NET.

Today webServer_exitProgram already handles the Mono case. It sets Program.exitRun and checks Type.GetType("Mono.Runtime"). Under Mono it raises OnFormClosing directly with CloseReason.ApplicationExitCall; otherwise it calls Application.Exit, and then it calls System.Environment.Exit(0). The reason is that Mono's Application.Exit raises FormClosing while holding its list of forms. Environment.Exit then waits on the finalizer, which in turn waits for that list to drop an undisposed form. Two other exit points still call Application.Exit directly: the configuration menu after this.Close(), and the database-options form when formType is DB_FIXED. They probably run into the same trap.

Rather than copying the Mono check into each caller, I'll move it into an internal method on MainForm and call it from all three places. The other forms reach it by casting their parent or mainForm reference to MainForm, so I still need to confirm those references really are the main form. A test, or a manual run under Mono, should confirm that each of the three paths exits without hanging and that FormClosing still runs once on .NET.